The Avalonia diagnostics support serves no composition service, so the developer tools cannot snapshot a visual's composition tree. Every visual also reports SupportsCompositor as false, which hides the compositor view even where Avalonia has a composition visual for the element. The capture code binds to server-side compositor members that Avalonia 12 keeps internal, and so it stays out of the build. Please make composition snapshots work against Avalonia 12. A window should yield a tree with per-visual bitmaps, and a single control with merged children should yield one bitmap. Capabilities should report compositor support honestly.

Today DeveloperTools.RegisterHandlers registers a handler for every service except ICompositionService. Its doc comment says that handler stays out of the build. VisualHandler's summary says no composition service is served and SupportsCompositor stays false. The capture handler calls cv.Compositor.InvokeServerJobAsync and cv.Server directly, and its unsafe accessor is typed against ServerCompositor and ServerCompositionVisual. Those members and types are internal in Avalonia 12, so none of it compiles against the reference assemblies.

The fix is to reach those internals without naming their types at compile time. I use UnsafeAccessor for InvokeServerJobAsync (with the postTarget argument), for get_Server, and for CreateCompositionVisualSnapshot. The server types are given as UnsafeAccessorType strings under "Avalonia.Rendering.Composition.Server." in Avalonia.Base, and are passed around as object. The server visuals' properties are read by reflection through a small Read helper. It walks from the most derived type with DeclaredOnly, so a property hidden by a newer declaration is skipped. IBitmapImpl.Save is also out of the reference assemblies, so encoding goes through a Bitmap subclass wrapped around the impl. I considered plain reflection for everything. The accessors keep the hot calls cheap and bind checked by name, and a missing method still surfaces as MissingMethodException, which the capture code already catches.

Then the handler gets registered. VisualHandler should set SupportsCompositor only when the target is a Visual and ElementComposition.GetElementVisual returns non-null. A visual not yet attached to a compositor then answers false rather than promising a snapshot that cannot be taken. Both doc comments need rewording.

The test has one awkward edge. The snapshot runs as a server job, and the headless platform only advances the compositor when its render timer is ticked. So the test loops, calling ForceRenderTimerTick every 10 ms until the task completes or the wait runs out, then awaits with a zero timeout so that a hang fails cleanly. The test should pin down several things. The window snapshot's root width matches ClientSize.Width. Some descendant is 80×30 with a non-empty bitmap whose bytes 1 to 3 spell "PNG". A MergeChildrenRenderInfo snapshot of the button comes back 80×30 with a bitmap. GetVisualCapabilities on the button reports SupportsCompositor.

While I'm in the tests, the binding diagnostic test should also check the negative case. GetExpressionDiagnostic on a property with no binding, such as Layoutable.WidthProperty of the title TextBlock, should return null. The test name gets extended to say so. That confirms the diagnostic is specific to bound properties rather than returning something for any key.